The druid behaviour in NewDruid tracks whether its first spell cast has happened in a private field whose name is misspelled as "isFisrtCast". The typo makes the cast-state logic harder to read and to search for, and it invites new code to spell the name differently. The field should carry the correctly spelled name. The druid's first-cast handling must stay exactly as it is in normal play, in the tutorial, and in the Level 9 special case.

The flag starts true when the druid initializes and is cleared in two places: when the level object's state becomes "Contusing", and when a processing pass finds targets and switches to "Fire". While the flag is set, an empty targets array does not send the druid back to "Idle". In the tutorial, a true flag also opens the Level 9 branch when entering "Processing". The only problem is the misspelled field name. I am fixing the spelling in place and not pulling the first-cast tracking into a separate state object, because the logic is correct and a rename should not change behaviour.

The field is private, so nothing outside this class can reference it. Each read and write inside the class has to change together, and the compiler will catch any I miss. Only this file changes, but it is worth checking whether the same typo appears in scene data or serialized assets. As a private non-serialized bool, this field probably is not saved in any scene or asset, but I want to confirm that before I rely on it. No new test is strictly needed. A behaviour check should confirm three things: the first cast with no targets stays in "Processing" rather than dropping to "Idle", a stun clears the flag, and the tutorial Level 9 branch still runs only on the first cast.